When the timer demo hits a driver error, such as running it against a device number with no board behind it, it prints a line like "Init_Timers returned %s" followed by nothing useful. It never says what went wrong. The same happens for every error path in the demo: StartTimer, IsTimerRunning, interrupt setup, waiting and the interrupt count. The demo should print the driver's actual error text in each of these messages, because the demo is what users run first to check their hardware, and a blank or garbled error leaves them with nothing to go on.

Right now the timer demo keeps its error buffer in err_string, a one-element char array. Whenever a call returns a negative value, it passes Convert.ToString(err_string) to Exc4000ST.Get_Error_String_4000 along with ERRLEN, then prints with Console.WriteLine("... %s", err_string). That breaks in two ways. Convert.ToString builds a brand-new string, so the native function writes into a temporary and nothing reaches err_string. Also, a .NET string is immutable, so even if the call could write into it, the caller would never see the text. On top of that, Console.WriteLine does not know about %s. It uses composite formatting, so the format string goes out as-is, "%s" included, and the array argument is never used.

The IRIG demo has the same pattern and is being fixed in the same way: its errstring is already a StringBuilder, and it just stops wrapping it in Convert.ToString. That tells me the binding for Get_Error_String_4000 is meant to take a StringBuilder, which is the normal P/Invoke way to hand native code a writable character buffer. The declaration itself probably needs a check, or a change, to take StringBuilder in place of string. Otherwise these call sites will not compile, and the IRIG demo's calls would break in the same way.

So I'll make err_string a System.Text.StringBuilder with capacity ERRLEN and pass it straight through. The capacity matters. The marshaller sizes the native buffer from the StringBuilder's capacity, and we also tell the native side it may write up to ERRLEN. If the capacity were smaller than the length we report, the driver could write past the buffer. Making both the same value keeps the two in agreement. I'll keep a single builder for the whole run, as the array was. Each call overwrites the text from the start and null-terminates it, so reusing it between errors should be fine. After that, every "%s" becomes "{0}" so WriteLine actually puts the message in. I considered switching to string concatenation like the IRIG demo uses, but {0} is the smallest change to the existing lines, and WriteLine calls ToString on the StringBuilder either way.

The change applies to every error site: Init_Timers, both StartTimer checks (the retval one and the one where value[0] is negative and is treated as an error code), IsTimerRunning, InitializeInterrupt_P4000, both Wait_for_Interrupt_P4000 sites, and Get_Interrupt_Count_P4000. I'm leaving the rest of the control flow alone. The status value from Get_Error_String_4000 is still assigned but never checked, which is unchanged and outside this task.

One edge case: if Get_Error_String_4000 itself fails, the builder may hold text from an earlier error, or nothing if it has never been filled. In this demo the Init_Timers, StartTimer and IsTimerRunning error paths print and then release or exit, so stale text is unlikely to mislead there, though the interrupt setup, wait and count paths print and carry on. Still, that limit is worth knowing.

For a test, the most useful check runs the timer demo with a device number that has no board and asserts that the output contains "Init_Timers returned" followed by the driver's error text, for example "no board at this device number", with no literal "%s" in it. Under the current code that assertion fails in both respects: the placeholder is printed literally, and the buffer is never filled. With the change it should hold. That pins down both the marshalling fix and the formatting fix through the most easily reached error path.